When the host runs an input command such as tap, call, type, pause, network, play, touch or key, it applies the input immediately, between frames. Unity applies input during a frame's Update. Game code that depends on that ordering can therefore behave differently under the host than it does in the real engine. The fix should make each input take effect inside the next frame. A command that fails should report its error and run no further frames. A successful command should still advance the same total number of frames as it does now.

Today the command dispatcher calls Tap, Call, TypeText, Play, Touch, Engine.SetApplicationPause, Engine.PressKey, or sets Application.internetReachability, directly inside the switch. It then runs Engine.RunFrames(FramesPerCommand) after the try block. Every input therefore happens outside any frame, before the next Update. In Unity, a click or key is seen and handled within a frame. So scripts that check state in Update, or that read input the same frame it arrives, see a different order here. An exception from an input is caught and printed, and the method returns without running frames. I want to keep that behaviour.

My plan is to have each case build a deferred Action instead of running the input. Then I run exactly one frame with Engine.RunFrames(1, callback) and invoke the action inside it. This assumes RunFrames has, or gets, an overload that takes a callback to run during the frame's update phase. That overload belongs to the engine side and still needs checking. An exception thrown there would unwind through the engine's frame loop, possibly leaving it half-done. So I catch it inside the callback, store it, and rethrow it after the frame. The existing catch then prints it, with TargetInvocationException unwrapped as before, and returns. The trailing run becomes FramesPerCommand - 1, so the total count is unchanged. The frames command still runs directly. The unknown-command branch returns before input is used, but the frames case breaks with input still null, so input can be null when it is invoked.

Because timing shifts by a frame, tests may need changes. The start screen's Start button only appears after its intro, so test setup should probably step frames until that button is active before tapping it. Tests should check that a tapped button's effect appears after the command, and that a refused command prints its message without advancing frames.